This file doesn't compile. Several of its using directives point at namespaces and static classes this build doesn't contain, such as QuickOutline, BraleDor.FMath, XtraOps.ForestUtility and XtraOps.OpsRandom. The project needs to build cleanly again without losing track of which imports were intended.

Right now the file imports QuickOutline, plus static imports of BraleDor.FMath, XtraOps.ForestUtility and XtraOps.OpsRandom, alongside imports that do resolve, like XtraOps.MathOps and XtraOps.OpsVector3. The compiler can't find the first group, so the whole assembly fails. I could delete those lines outright. I'd rather fence each one behind a preprocessor symbol that is never defined, with a comment saying why. That keeps the intended dependencies visible, and when the packages arrive, re-enabling them only means defining the symbol. The same treatment applies across the other scripts that share the problem, so the guards should use the same symbol name everywhere.

The real risk is code further down that still calls members from the guarded imports, for example outline components or helpers from FMath or OpsRandom. Those call sites still need checking. Where a short name resolved through two imports, I should also check that fencing one off leaves it pointing where it should, for example names in FMath versus Mathf. The test is simply that the project compiles with the symbol undefined.